Our code sets and checks the database status of business objects using many names for the same state. New unsaved records appear as Neu, New, Neu_InDB_anlegen, NeuNichtGespeichert, created and others, and changed ones as Geändert or GeändertNichtGespeichert. Each state should have one consistent name so that checks like "only fill defaults for new records" reliably match.

In this file two places touch Tools.Database.BOStatus. The training merge marks each reassigned BOEinteilung_mitarbeiter_training as Geändert before the shared transaction. StandardWerteVorausfuellen returns early unless the status is Neu. Other files say "new, not yet saved" as New, NeuAberNichtInDBGespeichert, ErzeugtNochNichtGespeichert, virtual_ and so on. A default guard that compares against one alias while the creating code sets another probably means defaults are skipped or applied wrongly. Standardising on notSaved, geaendert and deleted across the project puts every caller on one name per state. Here I switch the merge to geaendert and the guard to notSaved, and leave the logic unchanged.

The comments stay true: defaults only for new records, and the merge still relies on Complete. The other callers are converted too before the old names can go. A test should check that a notSaved object gets defaults, that a loaded one keeps its texts, and that merged assignments end up geaendert.